The compile manager's Find Invalid Objects command, and other commands that act on the Database Explorer's selected node, cannot tell what that node is. A schema node is not seen as a database, and a folder node is not seen as a folder of a given object type. So these commands have nothing to work on when started from the explorer. Schema nodes should count as databases named after the schema. Folder nodes should report their owner and the type of object they hold, named the way object types are named elsewhere (for example "Procedure", "PackageBody", "ObjectType"). Each node should also expose its connection.

Right now every node below a connection is tagged with the same plain `ExplorerItem`, whether it is a schema (only Owner set), a folder (Owner and ObjectType) or an object (with Name). The expand logic tells them apart by which fields are null. Command code such as `PopupProviderUtils` decides by type instead: a database is an `IDbObject` that is also an `IDatabase`, and a folder is an `IDbObjectCollection` whose `ItemType` matches the one asked for. `ExplorerItem` implements none of these, so nothing in the explorer qualifies.

I will make `ExplorerItem` an `IDbObject` and an `IConnectionProvider`, with `ConnectionSupport` passed through from `Connection`. A single class cannot be an `IDatabase` for some instances only, so schema nodes need their own subclass, `ExplorerDatabase`, whose `Name` is the Owner. To allow that, `Name` becomes virtual. Folder nodes get `ExplorerFolder`. Its `OwnerObject` is a database for the same owner and connection. Its `ItemType` turns the ALL_OBJECTS spelling into the object-node names: each space-separated word is capitalised and the words are joined, so "PACKAGE BODY" becomes "PackageBody". "TYPE" is the exception and maps to "ObjectType". Both creation sites in the expand code switch to the subclasses.

The existing branches keep working. `ExplorerDatabase` is still an `ExplorerItem` with a null ObjectType, and `ExplorerFolder` still falls into the `is ExplorerItem folder` branch. Object nodes stay plain `ExplorerItem`s, so they are `IDbObject`s but not databases. That means `GetDbObject` with databaseOnly rejects them. I still need to check that a command started on an object node behaves sensibly. Tests should pin down the following: a schema node passes `GetDbObject(node, true)` and its name is the schema; "PACKAGE BODY", "PROCEDURE" and "TYPE" folders report "PackageBody", "Procedure" and "ObjectType"; and a folder's `OwnerObject` is a database carrying the folder's owner.